Call grabbing on BLF function keys is backwards: keys whose monitored line allows grabbing act as if it is forbidden, and keys where it is forbidden act as if it is allowed. Users need grabbing to follow the actual telephony capabilities reported for the key. The sprite animation code also creates a bitmap it never uses.

The capability update sets m_isCallGrabbingAllowed to the negation of m_mainForm.IsCallGrabbingAllowedForBlf(m_functionKey). The comment just above says m_mainForm already reports capabilities with BLF capabilities folded in. So the method's answer is the final one, and the negation inverts it. I take the value as returned rather than renaming or flipping the method. Other callers of IsCallGrabbingAllowedForBlf probably expect its current meaning, though that still needs a check. A test should cover both return values and confirm that m_isCallGrabbingAllowed matches each one. It should also check that whatever reads the flag now offers or blocks grabbing the right way round.

While in this file, I also fix the left-border sprite code. It builds combined as a new Bitmap copy of baseImage, then at once overwrites it with the result of ImageUtils.AddSpriteOverlay. The first copy is dropped without being disposed, leaking a GDI bitmap on every animation tick. Assigning the overlay result directly fixes that. The frame index still increments and wraps to zero once it reaches spriteFrameCount.